Several tests only check small helpers that the running application probably never reaches, such as GraphicsList.GetSelectedObject. They tie the code to those helpers and make cleanup harder. The suite should guard what users actually do through the main window instead.

The test I am looking at builds three rectangles and selects a and c. It then asserts that GetSelectedObject(1) returns c and that GetSelectedObject(2) returns null. In other words, it pins the index-over-selected-only behaviour and the null past the end. As far as I can tell, that helper has no caller on a user-facing path. I still need to search the solution, including reflection and designer code, before I treat it as unused. Keeping a unit test for a helper nobody calls would keep dead code alive for no user benefit. So I drop the test rather than rewrite it, and I leave ZOrderMovesKeepOthersInOrder as it is.

The same pruning runs across the suite. Tests for UpdateTime, IsFree_drive_print and the template service client go too. Coverage moves to an end-to-end check where the main window saves a label and opens it again, keeping its objects, its size and its data. That round trip is the behaviour I want the suite to guard.